The Edit Strokes dialog assumes a character has at least two strokes. Opening it on a character with a single stroke fails at once, because the dialog tries to start on stroke 1. Even with more strokes, three actions break. Inserting while stroke 0 is selected reads a stroke before it that does not exist. Delete can remove the very last stroke. Reset after an insert can point past the saved copy. The dialog should open and behave sensibly on any character that has strokes, and it should never leave one with nothing to select. Blank characters should not open it at all.

On load the dialog sets strokeIndexUpDown.Maximum to the stroke count minus one and then sets Value to a fixed start index of 1. The comment already admits this needs two strokes. With one stroke, Maximum is 0, so the NumericUpDown rejects a Value of 1, and the later enterChar.Strokes[startIndex] would read past the end anyway. I make the start index the smaller of 1 and Length − 1. There is a catch. When the start index is 0, Value does not change, so ValueChanged never fires and the pane's strokeIndex is never updated. I therefore assign mff.strokeIndex directly in the load. A blank character would make Maximum negative, so I guard editStrokes_Click in the main window to skip characters with no strokes. Every later part of the dialog can then assume at least one stroke.

Insert reads enterStrokes[strokeIndex - 1], and its summary says the selected index must be at least 1. Nothing enforces that, though, and the user can spin the selector down to 0, so index −1 is read. I could disable Insert at 0, but then a single-stroke character could never grow from inside the dialog. Instead I clamp the previous index to 0. At stroke 0 the "previous" endpoint becomes the stroke's own endpoint, so the midpoint is that same point. The new copy sits exactly on top of stroke 0, which is a harmless starting position the user can then move. I update the summary to say so.

Delete is the other way to reach zero strokes. Once a character is empty, the dialog's own fields have nothing to reload from. I make Delete do nothing when fewer than two strokes remain, so the last stroke always stays. Reset looks up the endpoint by position in enterCharacter, the copy taken on load. After an insert, the live character is longer than the copy, and the last position has no counterpart in it. Rather than inventing a value, I leave that stroke as it is, and I say so in the summary.

The pane also traces the current stroke using stroke[pt - 1] with pt clamped to 1. That needs a second stroke, so it should be skipped when numStrokes is 1. The move-line loop's prevX/prevY should start from stroke 0's endpoint. The pane changes that accompany this cover both.

Tests should open the dialog on a single-stroke character and check three things: it opens, Value is 0, and the pane's strokeIndex is 0. Delete on that character must leave one stroke. Insert at index 0 must add a stroke whose endpoint equals stroke 0's. Reset with the selector on the last position after an insert must leave that stroke unchanged. Edit Strokes on a blank character must not open the dialog.